The login page still checks for a "no internet" result under its old name, but that result of the login manager has been renamed. As a result, this page no longer builds. Both the regular login and the demo login need to show the "check internet" alert again when there is no connection.

Two handlers on this page compare the login manager's response against LogInManagerResponse.NoInternet: the normal login path, which re-enables Loginbutton on failure, and the demo path, which re-enables demobtn. In both, a no-internet result calls DisplayAlert with AppStrings.CheckInternet and AppStrings.ConnectWithInternet. The enum member is being renamed to NoInternetConnection elsewhere, so these two comparisons now point at a name that is probably gone, and the page will not compile.

I am updating both branches to NoInternetConnection. I am not adding an alias for the old member back to the enum, because that would keep two names for one outcome. The alert text and the surrounding branches stay as they are. I still need to search the project for any other use of NoInternet and check that the login manager returns the renamed value. A test should show that each button path displays the internet alert when the manager reports no connection.